In the dialog for taking over Leistungen, confirming with nothing selected should be blocked with an error that refers to Leistungen. Today the error text talks about Dauerdiagnosen, which confuses users. It is also unclear whether the check runs when no row is selected at all.

In OnOkButtonClick the validation only runs when HasSelectedLeistungen() returns true. Inside that branch it calls GetSelectedRows() and cancels if the list is empty. The outer guard and the inner check both seem to be about selection, so they may work against each other. If HasSelectedLeistungen means that something is selected, the empty-selection error can probably never fire. I should still look at what that method really tests. The error message also mentions Dauerdiagnosen, which is probably copied from a diagnoses dialog and is wrong here.

I'll make the guard depend only on whether the grid ugData has any rows. Then a grid that has rows but no selection cancels the OK click. An empty grid still lets the dialog close, because there is nothing to pick. I'll change the message to say Leistungen. GetSelectedRows can return null, and the existing null check then skips the error, so that behaviour stays the same. A test should check three cases: rows with no selection cancels and shows the Leistungen text, rows with a selection proceeds, and an empty grid proceeds.